The main ESC programming form uses control and handler names that say nothing, or mislead. The timing degree box is a NumericUpDown named as if it were a combo box. The data-logger status box is "textBox1", the load-defaults button is "button7", and the upload timer is "timer1". Several event handlers carry stray "_1" suffixes, and the tab-change handler says "Table" where the control is a tab control. Maintainers and the UI tests, which find controls by name, should get names that describe each control. What users see and how the form behaves must not change.

The form works today, but its names get in the way. The timing degree entry is called cmbTimingDegree, which reads as a ComboBox, yet it is a NumericUpDown. The code uses its Value in three places: it resets it to 0 when defaults load, fills it from timingValue in the default branch of the timing switch, and writes byteData[14] as the value plus 1 when the checked timing radio button has TabIndex 7 ("Other"). rbnTimingOther_CheckedChanged_1 turns its Enabled on and off. textBox1 holds the data-logger status message. Handlers such as imgLogo_Click_1, timerOnTime_Tick_1, lnkInstructions_LinkClicked_1 and lnkAbout_LinkClicked_1 carry a "_1" suffix that means nothing. MainTableControl_SelectedIndexChanged handles MainTabControl.

I'll rename each control field to match its type and its job. cmbTimingDegree becomes numTimingDegree, because it is a NumericUpDown. textBox1 becomes txtDataLoggerStatus, button7 becomes btnLoadDefaults, timer1 becomes timerUpdateTime, label6 becomes lblWebsite and linkLabel1 becomes lnkEnglishWebsite. The handlers take the standard control_Event form without the suffix, and MainTableControl_SelectedIndexChanged becomes MainTabControl_SelectedIndexChanged. I could just add comments to the bad names, but that leaves the tests and any new code stuck on "button7" and "textBox1". Renaming is the clean fix, and since it only touches names, the compiler finds every missed identifier reference.

Renames that touch WinForms go beyond C# identifiers. The designer file creates the fields, calls BeginInit on numTimingDegree, and probably sets each control's Name string. The tests look controls up by those strings, for example "numTimingDegree", "btnLoadDefaults" and "txtDataLoggerStatus", so the Name property has to change together with the field. The designer's event subscriptions (Click, Tick, CheckedChanged, LinkClicked, SelectedIndexChanged) must point at the new handler names. Otherwise the build breaks, or, if an old handler were left behind, a subscription could quietly point to the wrong method. The other partial file of Main_Form holds btnLoadDefaults_Click, bnOpenLocalFile_Click, timerUpdateTime_Tick, lblWebsite_Click and lnkEnglishWebsite_LinkClicked, and the places that set timerUpdateTime.Enabled and log it. Any resource entries keyed by the old control names still need a look.

No logic moves. The degree value still goes into byteData[14] with an offset of 1 only when the TabIndex is 7. The default branch still checks rbnTimingOther and copies timingValue into the degree box. The defaults reset still sets it to 0. The logger status strings keep their exact text, including the difference between "Data Logger" in the open message and "DataLogger" in the closed message. I will leave that wording alone, because a test matches on the prefix of the closed message. The URLs the link handlers open stay the same.

One edge case is a rename that compiles but breaks at runtime. That happens when the designer's Name string keeps an old value while the field is renamed. It would only show up as a failed lookup in the tests, so the Name properties need an explicit check. The timers are components and are not looked up by name, so renaming timer1 only has to stay consistent in code.

The tests should check behavior through the new names. Checking rbnTimingOther enables numTimingDegree, and picking a fixed timing such as rbnTiming5 disables it. Clicking btnLoadDefaults resets the radio buttons and combo indices to the expected defaults, and a save, defaults, load round trip restores rbnDragBrakeLow and rbnTiming15. After the logger window closes, txtDataLoggerStatus starts with the closed message, and OpenDatalogger_button opens a new logger. Passing these shows the wiring survived the rename.